The ulong field initialisers in the message classes, such as MMSMGetArrayListResp, use the doubly parenthesised cast form ((ulong)(0)). This makes them noisier than needed and inconsistent with the style we want. Bring them into a plain, uniform cast style across the message classes, with no change in behaviour.

Each private ulong backing field in MMSMGetArrayListResp is initialised as ((ulong)(0)): copyIdField, clientIdField and appIdField. The matching Req class does the same for those fields and also for flagsField and userIdField. The extra parentheses around the literal add nothing. The value is a zero cast to ulong either way, so writing ((ulong) 0) keeps the same constant and drops the clutter. I could go further and use a 0UL suffix or remove the initialiser, since default(ulong) is already zero. Keeping the explicit cast is the smaller step, though, and it stays close to the existing shape, so any future regeneration or comparison of these classes stays easy to read.

Nothing about serialisation changes. The XmlAttribute and DataMember attributes, the Specified flags and the property bodies stay untouched. The same edit needs to go through the sibling message classes so the style matches everywhere. Since this is purely cosmetic, a test only needs to confirm that a freshly constructed message still serialises these attributes with value zero, as before.